The scene module is an empty class today, so nothing can move the player between the game scenes (garden, island) or bring up a scene at startup. It shows no loading screen while a scene loads, reports no loading progress, and never tells the game that a load is done. The module should load a scene together with its location assets and show the loading screen meanwhile. It should report progress from start to finish and signal once when everything is in. Asset reloads inside a scene, such as a chapter switch or returning from match-3, must not be taken for a finished scene load.

The class is a bare declaration with no fields and no methods. Any code that needs to switch scenes, report loading progress or learn that a scene is ready has nothing to call. I also want the game window reference to live here as an `AssetBundleGameObject<UIGameWindow>` named `GameUI`, since the scene module is where the garden UI belongs. The module is meant to be a shared asset rather than a scene object, so I make it a `ScriptableObject`. That means it cannot run coroutines itself, so the loading screen close runs through `GameController.Instance.StartCoroutine`.

A load has two stages. First `SceneManager.LoadSceneAsync` in single mode runs, then `GameController.Instance.Locations.LoadLocationAssets` fills in the location. I keep the running `AsyncOperation` and a `_waitingForAssets` flag, and `LoadingProgress` is built from them. While the scene loads, progress is the operation's progress times 0.9. While only the assets remain, it holds at 0.9. When nothing is loading, it is 1. `InitialLoad` covers startup. With `reloadScene` it loads the saved `LastScene` and shows the loading screen. Without it, it only loads the assets of the scene already open. `LoadGameScene` drops any pending startup callback first, unloads the current location assets, and then loads the new scene.

The main edge case is that the location assets also reload inside a scene, for a chapter switch or on the way back from match-3. Those reloads reach `OnLocationAssetsLoaded` too. I considered passing a callback into `LoadLocationAssets` for each load, but the end-of-load signal has to stay a single entry point. So the `_waitingForAssets` flag decides: only a load this module started ends a scene load, and every other call returns at once. The flag and `_onLoaded` are cleared before the callback runs, so a callback that starts another load cannot be ended by the same notification. `CloseLoadingScreen` checks `HasWindow` first, because a plain initial load may never have opened the screen. It then waits until `IsWindowPlayAnim` is false before calling `SceneLoadingFinishedAnim`, so the game reacts only after the close animation has finished.

This depends on other code, which still needs a look or changes of its own. The location loader has to expose `UnloadAssets` and `LoadLocationAssets`, and it has to call `OnLocationAssetsLoaded` whenever its assets are in. `GameController` needs `SceneLoadingFinished` and `SceneLoadingFinishedAnim`. `UIMainController` must provide `GetWindow` and `HasWindow` for the loading screen window name, and `UISceneLoadingScreen` needs a `SwitchScene` loading mode. The module asset also has to exist in Resources so it can be loaded by its name.

Tests should pin down several things. `LoadingProgress` is 1 when idle, scaled while the scene loads, and 0.9 while only assets load. `OnLocationAssetsLoaded` does nothing unless a load from this module is pending. The startup callback fires exactly once. `LoadGameScene` discards a pending startup callback. Finally, `SceneLoadingFinished` comes before the loading screen closes and `SceneLoadingFinishedAnim` comes after it.